A few local variable names in the Transfer class read badly and make the code harder to follow. In LoadJob the new transfer is called dm. In Discard the GUID parsed from the part file name is called keep, though nothing is kept. In RunHostedVideo a local named stage holds the staging folder path and hides the stage status field, so every status update has to be written this.stage. In the blocked-folder check the prefix being compared is called ignored. I want these renamed to say what they hold, with no change in behaviour.

Everything here is a local rename inside Transfer. No logic moves. LoadJob builds a Transfer from a SavedJob and calls it dm. It sets limit from fileLimit, and recorded from a "Completed" status. It turns an Active but not Waiting job into Interrupted, rewinds count to prefix and copies count into last. The name dm explains none of that, so I'll call it transfer, which matches the return type.

In Discard the out variable from Guid.TryParse is called keep. The value is never used. The call is only there to confirm that the part file name, without its extension, is a GUID before the file is deleted. keep suggests the opposite of what happens, so I'll rename it id. I could use the discard form out _, but I'll keep a named declaration, as the method already does, rather than depend on which language version the project targets. I still need to check whether Transfer has a member called id that this local would hide. Even if it does, that wouldn't matter here, since the local is only written by TryParse.

RunHostedVideo is the real reason for this work. The local stage holds the path of the hidden ".trike-" folder under folder. The class also has a stage field that holds the progress text shown to the user, such as "Finding formats", "Opening streams", "Merging tracks" and "Finishing". Because the local hides the field, each progress update has to be written this.stage, which is easy to misread. I'll rename the local to staging and drop the this. prefix from the field assignments.

The risk is that both the local and the field are strings. If I miss one use of the local, the code still compiles, but the leftover reference quietly points at the field. A missed Path.Combine would then build a path from the progress text. So I have to rename every use of the local: the CreateDirectory call, WorkingDirectory in the ProcessStartInfo, the loop that looks for a media file by extension, and the cleanup in finally that deletes media.* and removes the folder. The field assignments must also all be plain stage, including the one under controlLock at merge time and the "Finishing" one after the read loop.

In the blocked-folder check, ignored holds the full blocked path with trailing backslashes trimmed and one backslash added. The path being tested is compared against it as a prefix, ignoring case. Nothing is ignored there, so blockedPrefix says what it is. The comment about C:\Windows2 not matching C:\Windows\ stays correct.

Since behaviour should not change, tests should pin down the existing behaviour. LoadJob should still turn a Downloading, Paused or Connecting job into Interrupted with count equal to prefix and last equal to count, and leave Queued and Retrying jobs alone. Discard should delete only a .part file whose name is a GUID and which sits in directory. For a hosted video, the helper should run in a new ".trike-" folder, the media file should be picked up from that folder, and the folder should be removed afterwards. The progress text should still move through the same phrases. The path check should still reject a path inside a blocked root and still accept a sibling whose name only starts with the root's name.